The test project resolves the sample NMEA file and the stubs folder the same way in several test classes. Each class carries its own copy of the path-building helper, and some also copy the "start and wait until receiving" helper. There should be one shared place for these so the copies cannot drift apart.

SettingsPoiTests has a private UseSample that uses CallerFilePath to build a path to stubs/sample.nmea two levels up and puts it in GPS_NMEA_FILE. MapJobsTests, PhoneJobsTests and the tiled-map test each have their own Sample helper with the same path logic. MapJobsTests and PhoneJobsTests also carry their own Receiving starter. The Services fixture has its own Stubs helper. If the layout changes, every copy has to be edited.

I'll put Stubs (with CallerFilePath), a Sample property and Receiving on the shared App test helper. For Sample, CallerFilePath is then resolved from App's own source file, so the result depends on that file's folder. Probably it sits at the same depth as the test files, but I need to check. I'm keeping the Receiving that takes cfg, because PhoneJobsTests needs config arguments, and MapJobsTests just calls it with the sample only. In this file, both tests set the variable to App.Sample inline, and the now-unused CompilerServices using goes away. The existing tests are the check: the sleep test must still reach "Sleeping", and the settings-restart test must still pass.